When the menu scene loads without the Credits button, the mod bails out but leaves the game's Credits screen switched on, so it shows over the menu. If the button is missing, nothing should be added and the Credits screen should stay hidden.

On scene load, Core looks up the menu's Credits object and the Credits button, which it holds as originalBankCredits. When originalBankCredits is null, it logs "Credits object not found!" and returns. By that point originalCredits has probably already been switched on earlier in the method, likely so its children can be searched. The early return skips whatever would normally turn it back off, so the Credits screen stays active. The simplest fix is to call SetActive(false) on originalCredits.gameObject inside that null branch, before the warning and return. Moving the activation later might also work, but it would mean untangling the lookup order. I still need to check whether other early exits in the method have the same leak.

The test should build a bare MainMenu holding an inactive Credits child with no button. It then runs OnSceneWasLoaded(1, "Menu") and asserts two things: Credits is still inactive, and MainMenu still has exactly one child, so no clone or button was added.